The scene-building code repeats the same small patterns in many places. Making a named sprite and setting its sprite name takes two statements or an awkward assignment inside parentheses. The purchase managers are set up by hand in the music-select scene. This should read as one clear step each, so scenes stay short, consistent and easy to change.

In MusicSelect I create SAInAppPurchaseManager and BeatInAppPurchase with two separate Obj calls. The best-score and price titles are built as `(controller.x = Add<UISprite>(...)).spriteName = ...`, which is hard to read. The same add-then-name sequence appears in the tutorial, message items, the volume indicator, the result screens' ResultSprite helper and BeatSprites. I'm adding one shared helper to SceneTable that adds a UISprite under a parent, sets its sprite name and returns it. Because it takes the name and the sprite separately, it covers ResultSprite's case too, where they match, so that private helper can go. The purchase pair becomes a single shared call. It probably has to create both objects exactly as before and may be reused by other scenes, so I still need to check its definition.

Nothing about the result should change: the same object names, the same parents, the same sprite names, and the controller fields pointing at the same components. A scene-construction test should assert that BestScoreTitle and PriceTitle exist under MusicSelect with "title_best_score" and "title_price", and that both purchase objects are still present.